Pressing Enter while renaming a participant in the event editor does nothing useful. The typed name is never saved. When the text matches the current name ignoring case, the editor also stays open. Enter should save a changed name, including a change in case only, and always close the editor.

Today the Enter handler compares tb.Text to participant.FileAs with OrdinalIgnoreCase. It calls CancelNameEdit only when they differ, so the new text is never written back to the participant. When the text matches apart from case, for example "smith" against "Smith", the edit stays open even though e.Handled is set. The behaviour is backwards: a real rename ends the edit and throws the text away, and a case-only fix leaves the user stuck in the textbox.

I'll switch to an Ordinal comparison so a case change counts as a change. When the text differs, I'll assign it to participant.FileAs. Then CancelNameEdit runs unconditionally. Despite its name, it's the close path the handler already uses. I need to check that it doesn't revert FileAs or the bound text after the assignment. A test should pin down three cases: a new name is saved, a case-only change is saved, and identical text leaves FileAs unchanged. In each case the edit should close.